The asset error handler still switches on error codes named diskSpace, unableToContactServer and restartRequired. The asset manager reports its failures under other names, such as DOWNLOAD_ERROR, so the handler does not line up with what is actually raised. A failed download, low disk space or a data mismatch should each show its proper dialog (quit, connection error, restart) instead of the handler failing to build or missing the case.

The handler has three cases keyed on AssetManager.ErrorCodeType: low storage builds a quit-only box from LOC_UI_LOW_STORAGE_SPACE with DiskSpaceCheck.MinSpaceNeededMB, a contact failure builds the LOC_UI_CONNECTION_ERROR box with an OK button, and a restart case shows LOC_UI_RESTART_FOR_NEW_DATA. The enum the asset manager exposes uses different member names, and the download path sets DOWNLOAD_ERROR for both a 404 and a refused connection. So these case labels point at members that probably no longer exist, and the switch cannot match what the manager reports. I map each case to the code that carries the same meaning: NOT_ENOUGH_SPACE for storage, DOWNLOAD_ERROR for the connection dialog, and CRC_MISMATCH for restart, since a checksum mismatch means the local data is stale and a restart to fetch new data is the sensible response.

I could add old-named aliases to the enum, but that leaves two names per failure. Other code already uses the new names, so I change the handler and leave the enum alone. The dialog bodies stay the same. Whether the manager raises other codes that this switch leaves unhandled still needs a look. A test should pin down that a 404 and a refused connection both end with DOWNLOAD_ERROR, the code the connection dialog now keys on.